The probe kind enumeration (Sampler, Sensor, Event, State, Proxy) currently lives in the Probe Driver namespace. Yet it describes the probe model that the library, interpreter and model tests build on. Code that only uses the model should not have to reach into the driver namespace for it. Make it part of the model namespace.

Right now eProbeType is declared in TELSAVEL.Net.Services.Probe.Driver, next to the wire-level enums: the command codes ending in paClearStatistic, eProfileNotice, and the field enum with Time, Topic and Data. It is not a wire concept, though. It names which kind of probe a model object is. The model side (Library, SensorProbe, EventProbe and the rest, which the tests import from TELSAVEL.Net.Services.Probe.Model) is where the type belongs. ModelLibraryTests imports the Model namespace but not the Driver namespace.

I'll move the enum into a Model namespace block at the end of this same file and keep the member order the same. That way Sampler stays 0 and Sensor stays 1, and the preset tag value that puts the kind in the low four bits keeps encoding Sensor as 1. Keeping the enum in this file, instead of creating a new one, keeps the change small. Any code that names eProbeType through the Driver namespace probably needs a using for Model, so I still have to go through the references. The tests should check that the kind bits still decode correctly.